The hat database code is hard to read because its locals have generic names. In the load step, the merged hat list is called `list` and each set is copied into a throwaway `hatDataSet` variable. The two counting methods both use `num` as their counter. Please rename these so each one says what it holds, and tidy the loop where it helps. The behaviour of loading and counting hats must stay exactly the same.

In PostLoad I collect every hat from the branding manifest's HatSets into a list and then turn it into the AvailableHats array. The list is named `list`, and each set goes through a local `hatDataSet` that is used only once. I'll rename the list to `hats` and pass `hatSets[i].Hats` straight to AddRange. That drops the extra local without changing the order or what is collected. GetAffordableItemsCount and GetTotalPurchasableCount each count with `num`, so I'll rename it to `count` in both.

I'm keeping the index-based for loops rather than switching to foreach or LINQ. That keeps the edit to naming only and keeps the logic easy to compare with before. I'm also leaving the conditions alone: the shop and locked checks, and the `CoinBalance >= GetCoinCost()` comparison. All the renamed variables are local, so nothing else in the project depends on them and nothing else needs to change. A test only needs to pin down the existing results. AvailableHats should hold all hats from all sets in set order. The affordable count should include a hat whose cost equals the balance exactly. The purchasable count should include only hats that are in the shop and not locked.